Editing an unapproved order in the BLL only saves a hand-picked set of fields: date, supplier details, totals, order user and remark. Any other field changed in the form is silently lost on save. Every editable field should persist, while the order's identity stays fixed.

Today the update loads the stored record as orderInfo and rejects it if it is already approved. It then assigns OrderDt, the five supplier fields, TotalQuantity, TotalMoney and OrderUser one by one before stamping ShopId, UpdatedDt and UpdatedUser, and assigns Remark after those stamps. Any column missing from that list never reaches the database on edit, and the list has to be kept in step with the entity by hand. I would rather copy the whole incoming order onto the tracked entity through a property-copy helper, CopyTo.

Before copying, I put the stored OrderCode, OrderGuid and CRK back onto the incoming order so the caller cannot change them. ShopId, UpdatedDt and UpdatedUser are still set after the copy, so they win. I still need to check what else a full copy would overwrite, such as the key, creation stamps and CheckState. The SaveChanges() != 1 guard stays. A test should edit a saved order, change a field outside the old list, and confirm it persists while the code and guid stay the same.